Several card-payment tests copy the same two pieces of setup word for word. One builds the DataCap credit settings for the workstation: credit enabled, DataCap provider, merchant "POS", merchant copy suppressed. The other is the timer that stands in for a clerk, pressing Swipe on every DataCap prompt and closing every response form. These copies sit in the card sale tests and in a work order deposit test, and they drift as they are edited. I want one shared definition of each that all these tests use, with no change to what the tests do.

Today each test that needs DataCap credit builds a DataCapSettings entity inline. It creates the entity through the PersistenceManager, sets CompanyCode, WorkstationId, EnableCredit, ProviderEnum to DATACAP, MerchantId "POS" and SuppressMerchantCopy, then adds it. The tender test in this class does exactly that, and the work order deposit test elsewhere does the same, plus SecureDeviceId "EMV_VX805_MERCURY". The clerk timer is also copied: a 50 ms WinForms Timer whose Tick walks the visible open forms, clicks "Swipe" on any DataCapPrompt and closes any EpsResponseForm. The only difference between the copies is the comment. One says the clerk handles every prompt, however many come, and the other says the card prompt, singular. The loop is the same in both.

I'll put both pieces in this class as internal static helpers so the other test class can reach them, and keep them as close as possible to the current code. The settings helper creates and adds the entity but does not save it. Each caller already saves through SaveEntities_NoRejectChanges and asserts the result, and the deposit test needs to adjust the entity first. So the helper returns the DataCapSettings, and that caller can set SecureDeviceId on it before the save. I considered passing optional parameters or putting SecureDeviceId in the helper. I'm not doing either: returning the entity covers the one variation without making every credit test use a secure device.

The timer helper returns the Timer without starting it. Callers today build it before the try and presumably start it inside, then stop or dispose it in the finally. That needs a look at each call site so ownership stays where it is. Starting it inside the helper would let it begin clicking before the setup inside each caller's try, such as the DataCapListenerPort setting, is in place. So it should stay unstarted, and the comment should say it takes effect once started.

A shared base class or fixture would also remove the duplication. But the tests already differ in their setup, and a static helper on an existing class is the smallest step that keeps each test readable from top to bottom. The cost is that the deposit test now depends on the card sale test class by name, which I accept.

This is a refactor with no new behavior, so the check is that the affected tests behave as before. The tender test should still save the settings and complete against the card terminal on a free port. The prepaid test should still answer every prompt. The deposit test should still run with the secure device ID set on the saved settings.